On a fresh install the auto-potion protection does nothing: no HP or MP potion is chosen, so when health drops the game neither uses a potion from the backpack nor asks for one. The player's server is also blank until something fills it in by hand, so the player info and the details passed to the SDK have no server name. Out of the box, the game should pick 金创药 and 回气丹 from the goods table as the potions. It should also know which server it is on from the server entry in config.ini, so the protection and the server details work without manual setup.

Today `SettingManager.AutoAtkData` turns HP and MP protection on with a 0.3 limit, but `HPItemID` and `MPItemID` start at 0. The protection therefore has no potion to use until something assigns one. `Load()` reads only `LocalAccount` from PlayerPrefs and never touches `accountData.lastServerInfo`. That is why the player tests set `HPItemID`, `MPItemID` and `lastServerInfo` by hand before they run. I plan to make 201001 and 202001 the field defaults, since those are 金创药 and 回气丹 in the goods table. I also want `Load()` to fill `server_id` and `server_name` from the "Server" section of config.ini through `ConfigManager`. Doing this inside the settings class, rather than in each caller, keeps one source of truth and matches where the last account is already restored.

Some points need checking. `Convert.ToInt32` on a missing or blank ID may yield 0 or throw, depending on what `GetValue` returns, so that path needs a look. The code also assumes `lastServerInfo` already exists on `AccountData`, which I should confirm. Load order matters too: `ConfigManager` probably has to have read config.ini before `SettingManager.Load()` runs. The server name appears in the SDK login payload, so I need to check the SDK side reads it from here.

In the tests, I drop the manual potion and server assignments so the defaults are what gets exercised. The HP-potion tests should still send `GoodsUseReq` for item 77 and raise `BACKPACK_REQUIRE_ITEM` with `HP_POTION`, which only works if the defaults match those constants. The player-info test no longer has its own `ServerInfo` to compare with `Assert.Same`. It should instead check that `playerServerInfo` carries id 1 and name 一区 from config.